The PatentExcelTests constructor reaches into private AppDomain internals through reflection to rewrite the application base path. This is brittle, depends on a non-public property that a given runtime may not have, and changes process-wide state for every test. The fixture should set up its data without this.

Right now the constructor calls TestDb.Reset, then uses reflection to read the non-public SetupInformationNoCopy property of AppDomain. It casts the result to AppDomainSetup and overwrites ApplicationBase with BaseDirectory plus a trailing "/". After that it seeds Organizationals and Classify rows. The comment says this exists because exceldata appends "Patent.mdb" straight onto the exe folder, and the test host's folder lacks a trailing separator. This is a private-API hack. If a runtime lacks that property, GetProperty returns null and the constructor throws before any test runs. It also changes state for the whole AppDomain, so it leaks into unrelated tests.

I plan to delete the hack and leave the seeding unchanged. The database path still matters, so I need to check how exceldata builds its path today. I also need to check whether TestDb.Reset already puts Patent.mdb where that code looks for it. The tests that open the Excel/mdb path should pass without the base-directory override, and that is what they need to pin down.